Several run test classes (RunMoreTests, RunHallTests, RunTests) each keep their own private copy of the same two helpers. One waits until the runner is standing in a built level and returns its PlayerMotor. The other sends a trigger message to a component as if the runner's CharacterController had touched it. These copies are identical, and they will drift apart as soon as one of them is fixed or extended. New test classes have to copy them again. The wait for a ready runner and the simulated contact should be defined once and shared by every run test.

Today each test class starts with a private static StartRun(Session game). It calls game.WaitFor until PlayerMotor.Get is non-null and active, its PlayerMotor has a PlayerController, LevelResourceManager.isLoading is false and InitMaze.LastInitMaze is set. Then it returns the PlayerMotor component. Next to it sits a private static Touch that calls SendMessage on the trigger's gameObject, with "OnTriggerEnter" as the default message, passing the runner's CharacterController. The same text appears in RunMoreTests, RunHallTests and RunTests. Only RunTests carries doc comments on its copies.

The need comes from duplication, not from a bug. The readiness condition is the part most likely to change, for example if another loading flag has to be waited on. With three copies, one fix would leave the others stale, and tests would fail in some classes and not others for reasons that are hard to trace.

The natural home is Session. Every test already opens one, and StartRun only uses its WaitFor, so it becomes an instance method and a call reads game.StartRun(). Touch does not depend on any session state, so I make it a public static method on Session with the same signature and default message. That keeps it usable from static helpers, such as StopUnderBar and the crossbar helpers in RunHallTests. A separate static helper class is the other option, but Session is already the shared surface for tests and already holds Screen() and WaitFor. I'm also putting the intro-start and coin helpers there in the same pass. Session is turning into the test toolkit, which fits.

Behaviour must stay exactly the same. I keep the WaitFor lambda word for word and keep returning PlayerMotor.Get.GetComponent<PlayerMotor>(), so the timing and readiness rules don't change. Touch keeps the message default and the CharacterController argument. That matters because the trigger handlers probably check what they receive, and the barrel test depends on Enter and Exit pairing correctly. One call site in RunMoreTests ignores the return value and just calls game.StartRun() to wait. That still works.

Every call site has to move: StartRun(game) becomes game.StartRun(), and the bare Touch(...) becomes Session.Touch(...). That covers RunMoreTests, RunHallTests and RunTests, including the private helpers Die and StopUnderBar. RunHallTests and RunTests also drop their private copies. RunMoreTests keeps its own Heading and Normal, and those stay local. Session needs the namespaces for PlayerMotor, LevelResourceManager, InitMaze and CharacterController. Any other test file with its own copy probably needs the same treatment, and I'll search for leftover definitions.

Since this is a refactor, the existing tests are the check. The turning, crossbar, rock trap, dragon, barrel and death tests should pass unchanged. I'll pay particular attention to the barrel sequence, where a repeated enter without an exit does no damage, and to the state assertions after a Touch. Those show that the shared Touch delivers the same message and argument as before. A build will catch any missed call site, because the private methods no longer exist.